Parsing a truncated device answer can throw an index-out-of-range exception instead of returning what was received. A data reply cut off partway through a string, one whose last byte is a start marker, or an ACK of only a few bytes should yield the complete and partial strings, or an empty string. This matters because answers can arrive incomplete, or longer than expected, over the serial port.

In GetStringsResponseData, after finding a 0x02 marker I step past it, read the length and skip ahead by three, then copy len characters. The bounds check inside the copy loop is (4 + cnt2) >= data.Length, which measures from the start of the buffer rather than from the current read position. Any string after the first one can therefore run past the end when the buffer is truncated. I will compare cnt1 itself against data.Length, so a cut-off string ends early and is returned partially. A 0x02 in the final byte also makes the length read overrun, so the marker only counts when cnt1 + 1 < data.Length. GetStringResponseAck accepts any non-empty buffer but probably reads header bytes after the first one. Requiring data.Length > 4 returns "" for a bare 0x06.

Tests should take the existing two-string answer and cut it to 18 bytes, expecting "G;ECH;" and "G", and to 14 bytes, expecting only "G;ECH;". A lone 0x06 passed to the ACK parser should give "". The serial read buffer also needs to grow for answers longer than 256 bytes, which a loopback test with a long echo should confirm.